The health bar script keeps private references to an enemy's melee component (Cac) and ranged component (EnemyDist). Their field names carry an "IA" prefix, which suggests they point to the AI component. The melee AI component (IACac) is a separate type, and this same script also calls it directly. This makes the damage and death code easy to misread. The two references should be named after the components they actually hold. Behaviour must stay exactly the same.

In Start, LifeBar checks for a Cac component and stores it in _scriptIACac. If there is none, it stores the EnemyDist component in _scriptIADist. Those two fields then drive everything else. At zero health, the script stops the PKFxFX effect on the slowFx of whichever component field is set. In TakeDamage, it reads GetStatusTagged to apply damageMultiplicator. The melee branch also calls GetComponent<IACac>().OnTarget(). So the script uses both Cac and IACac, and a field called _scriptIACac that holds a Cac, not an IACac, invites someone to confuse the two. The ranged field has the same misleading prefix, even though nothing called IADist appears here.

The fix is only a naming fix. I'll rename the fields to _scriptCac and _scriptDist so each name matches its declared type. I considered changing their types or merging the two references. That would change behaviour, and the null checks that pick the melee or ranged branch rely on there being two separate fields. The GetComponent<IACac>() call stays exactly as it is. It really does address the AI component, and making that contrast clearer is the point of the rename.

Both fields are private, so nothing outside this class can reference them, and no other file needs to change. Unity doesn't serialize private fields without an attribute, and none is present, so no scene or prefab data is tied to the old names. I need to update every use: the declarations, the assignments in Start, the death block, and both TakeDamage branches. There's no new logic to test. A quick check that tagged melee and ranged enemies still take multiplied damage and still stop their slow effect on death confirms nothing was missed.